This panel's event handling has some rough spots that make it harder to read and maintain. The string that collects the lookup column names is held in a variable with a vague, throwaway name. The parser that reads the event options goes by a generic name that says nothing about what it is. The init method also assigns the database name to the base class twice in a row. I'd like this tidied so the names say what they hold and the redundant assignment is gone. Behaviour must not change: the same lookup columns, the same ARE_NO read, the same init state.

In the lookup branch, the handler builds a semicolon-led list of AREHDTM text columns in a local called refx. It then passes that list as LOOKUP_COLUMN_NAME in _XEventArgs.Data. In the PK_DATA-style branch, a Spliter called work parses _UID02206AV.ZZEventOpts. It uses '|' between pairs, '=' inside a pair, and Base64 decoding, and only ARE_NO is pulled into objEntity. Further down, the init method calls _UID02206AV.OnInit and then sets base.DbName from _UID02206AV.DbName on two consecutive identical lines. None of this is a functional bug. refx and work just don't tell a reader what they hold, and the doubled assignment looks like a copy slip that makes someone wonder whether something else was meant.

I'm renaming refx to LOOK_ANY_COLUMN. The upper-case form is unusual for a local, but it names the variable after the purpose of the data: the list of columns the lookup may search, which is what ends up in LOOKUP_COLUMN_NAME. I'm renaming work to objSpliter, which matches the obj-prefix habit already used for objEntity and objHttpContext in this class. I'm not restructuring the column list into an array or a join. The code builds it with repeated += and the comments describe the exact resulting string, so a plain rename keeps that one-to-one and keeps the change low-risk. For the init method, I drop one of the two identical DbName assignments and leave the rest of the base-field copying exactly as it is.

A rename is only safe if every reference moves with it. refx is read once more, in the LOOKUP_COLUMN_NAME assignment, and work is used for the Separator, Separatorb, DecodeBase64 and Split calls and for the ARE_NO indexer. All of those have to follow. The comment in the lookup branch says a marker is stored in ZZPanels instead of the column list. I'll check that this marker is unrelated to the variable, so the rename doesn't accidentally feed into it. Removing the duplicate DbName line is behaviour-neutral because the same value is written twice with nothing in between.

A test should pin down three things. The lookup event still gets LOOKUP_COLUMN_NAME equal to the same ";AREHDTM.ARE_NO;…;AREHDTM.ARE_ODTP_RMKS" string, in the same order. A ZZEventOpts payload containing a Base64-encoded ARE_NO still populates objEntity.ARE_NO with the decoded value. After init, base.DbName equals _UID02206AV.DbName.